This IP address utility file is hard to read. The region heading misspells "IpAddress", and many locals have misleading or meaningless names: an int prefix carries an "s" prefix, a decimal multiplier is called "bitAdd", and there are "str7", "tempLen" and a misspelled "ngIplication". Some casts are redundant, and some temporaries exist only to be returned. I want this tidied so the range-parsing, mask-building and text-formatting code reads plainly. It must produce exactly the same addresses, ranges, masks and strings as today, because other model classes depend on it.

The file holds Ng_IpAddress, Ng_IpLocation and related helpers. None of the logic is wrong, but several names hide intent. The range parser builds the fixed leading segments into an int called sIpPrefixIpNum, even though it is not a string. It then walks a variable bitAdd through 1, 10 and 100. That value is a decimal multiplier for the trailing partial segment, not a bit quantity, and the existing comment already calls the values multipliers. In the mask-length constructor, tempLen is really the mask length saved before the loop counts maskLen down. I want each name to say what the value is: iPrefixIpNum, multiplier, originalMaskLen. The same goes for chars and c in the character filter, strMac in the MAC list loop, and maskedLocation in IPMaskLen. I also want to fix the "IpAdress" region label.

I am not going to touch the arithmetic in the range parser, even where it looks odd. The prefix is summed in an int and may wrap into the sign bit. The existing comment explains that the later UInt32 casts recover the same bit pattern, and iIpEndNum stays a long with an explicit long cast on the shifted product. Changing those types would be a behaviour question, not a readability one. So the renames have to be purely mechanical, and the "25" example in the comments must still hold.

The cast and temporary removals need a quick check that overload resolution and values do not change. In getRevertedAddress, ~ident_ was assigned to a UInt32 local without a cast, so the expression is already UInt32. Passing it straight to the constructor picks the same overload. The literal 0xFFFFFFFF is already a uint in C#, so dropping the (UInt32) cast in isFullMask and setFullMask changes nothing. In the mask loop, 0x1 assigned to a UInt32 local is a constant conversion, so the cast there is noise too. In getMask and textFormByMaskLen, the local only held a value to return, so inlining is equivalent.

An edge case to respect is maskLen. The loop decrements maskLen down to 1, so the final shift must use the saved value, 32 minus the original length. The rename must keep both uses pointing at the same saved value. In the character filter, renaming the foreach variable from i to c must not collide with any other i in scope. I'll check that the method has no other loop using these names.

Beyond this file, the MPLS cloud model is being cleaned up in the same spirit. SetConnectionP2Ip becomes SetConnectionPeIp to match GetConnectionPeIp, the flag "s" becomes "found", and the redundant JToken aliases in the Ng_MplsCloud constructor go away. That public method rename means every caller has to move with it. I still need to search the project for other references before building.

For tests, I want regression checks on the observable outputs. These cover getRevertedAddress on a known address and getMask for lengths such as 0, 24 and 32. They also cover a location built from a mask length with a check of its subnet mask text, plus isFullMask after setFullMask. Then textFormByMaskLen and IPMaskLen on a sample location. For the range parser, the cases are a prefix with last digit 0 and a prefix with "25" under two fixed segments, asserting the capped end is 255.255. Finally, the ipmask character filter on mixed text and the MAC list in both bNBFormat modes. Exact equality with the current outputs is the bar.